Copying a page can leave a damaged copy behind. If reading the source or writing the destination fails partway through, the destination stream is still closed, and closing it commits the page, so a truncated page is recorded as if it were complete. A failure while committing is also silently swallowed. In addition, copying a page into another repository gives the copy a new content id instead of keeping the source's. Copies should commit only when complete, report commit failures, and keep the source content id.

Both CopyPage methods, the in-repository fallback and the copy between repositories, follow the same pattern. They open the source with LoadPageStream, open a destination writer, run Streams.CopyStream, and close the destination in the finally block inside a try/catch that swallows everything. Because closing the writer is what records the page, an exception from CopyStream still ends with a partial page committed. An exception thrown by the commit itself is swallowed too, so the caller believes the copy succeeded.

My fix is to set a copied flag after CopyStream returns and then close the destination inside the try, so a commit failure propagates. The finally block closes the destination only when copied is set. If the copy fails, the writer is left unclosed and nothing is committed; whether anything else needs releasing in that case still needs a look. If the explicit Close throws, the finally block calls Close a second time. The writer's Close override first closes the base stream and then hands the inner stream over to finish the page, so a second call must not record the page twice. I am giving it a _closed guard that makes repeated calls return immediately. That guard is also why I chose this shape over dropping the close from the finally block.

For the copy between repositories, writing by name through GetPageWriter deletes any existing destination page but assigns a fresh content id. I am switching to dst.StartPageWrite(pageInfo, true), which deletes an existing page first and keeps the source's content id. Tests should check four things: a source stream that throws midway leaves no destination page; a commit that throws surfaces to the caller; Close called twice records the page once; and a cross-repository copy keeps the content id and replaces an existing page of the same name.